The Enterprise Manager method wrappers have `RunMethod` and `FinishMethodAsync` bodies that wrap the result of `RunObjectMethod<T>()` or `CompleteTaskObject<T>(control)` in an explicit cast to that same `T`. This affects the StorageCenter, EmUser and PsGroup return types. The casts do nothing. They make every line longer and harder to read, and analyzers flag them as redundant. They also suggest, wrongly, that the base call returns something looser than `T`. I want these wrappers to return the generic call's result directly, with no change in behaviour, in line with the same cleanup in the sibling object files.

Each nested method class in this file follows a fixed pattern. `RunMethod` calls `this.RunObjectMethod<X>()`, and where an async form exists, `FinishMethodAsync` calls `this.CompleteTaskObject<X>(control)`. In each case the method's declared return type is the same `X` used as the type argument. Every one of these calls is wrapped in a fully qualified cast back to `X`. This is true for StorageCenter near the top of the file, for several EmUser wrappers, and for PsGroup further down. `RunMethodAsync` and `StartMethodAsync` are not part of this.

The generic helpers are parameterised on the result type, so they probably already return `X` itself. That would make the cast an identity conversion. I still want to confirm the exact signatures of `RunObjectMethod<T>` and `CompleteTaskObject<T>` on the base class before relying on that. If either returned `object` or a base type, dropping the cast would fail to compile, not silently change behaviour. So the compiler will catch a wrong assumption, but I would rather know up front. The comments in the sibling files say the same thing: the cast only restates the generic type argument.

The fix is to return the generic call's result directly and keep the explicit `this.` and the fully qualified type arguments as they are. I am not shortening the namespaces with `using` directives or touching anything else in these classes. That would widen a mechanical cleanup into a style rewrite and make the change harder to review. I am also not changing the helper signatures. The point is to strip the noise at the call sites, not to redesign the base API.

The edge cases to think about are null and runtime type. An identity cast on a null reference yields null, and removing it still yields null. An identity cast can never throw `InvalidCastException`, so no failure path disappears either. No user-defined conversion operator can apply when source and target types are the same, so no conversion logic is bypassed. Callers see exactly the same values.

The same cleanup is running through related files: FluidFS wrappers, StorageCenter objects, `ScReplicationQosNodeProgress`, and the data collector getter. Those use `GetObject<T>()` and also `c.RunMethod()` from static `Get` helpers. I will keep this file consistent with them and check that no other wrapper in this file still carries the pattern. Some spots elsewhere need more care, such as the `gSpareDisks.ToString(null)` call that used to have a typed null. Removing a cast there can change overload resolution, and that risk does not exist for these same-type returns. The code generator or template that emits these wrappers probably needs the same adjustment, or the casts will come back on the next regeneration. That still needs a look.

Nothing observable should change, so a test mainly needs to pin that down. The project must build cleanly. Exercising one StorageCenter, one EmUser and one PsGroup wrapper should show that `RunMethod` and `FinishMethodAsync` return a non-null instance of the declared type on success. A null result from the underlying call should pass straight through as null. Any existing tests over these method objects should keep passing unchanged.